The logging priority names are inconsistent across the project: some are all caps (VERBOSE, ERROR, CRITICAL), some are mixed case, and some levels overlap in meaning (Information and Normal). The wanted outcome is one consistently named, smaller set of log levels used everywhere, including the schedule time calculations, so that logging calls read the same across the codebase and the levels are easy to choose and filter.

The levels are being cleaned up to one consistent set of names, probably including Debug, Info, Error and Critical, so every caller of Logger.Log has to move to the new names. In this schedule code, the three "Next Time" messages for FixedScheduleCfg, the Auto Configurator and the Report are logged at Priority.VERBOSE. They sit inside an `if (Logger.LogDebug)` guard, so they are debug output, and Debug is the right mapping rather than Info. I keep the guard, the format strings and the arguments exactly as they are. The zero-interval branch logs "Unable to calculate interval" at Priority.ERROR and then returns baseDT. That becomes Error, and the early return stays.

Elsewhere, CRITICAL becomes Critical in the Dat initializers, and both Information and Normal collapse into Info. The status form compares `pri < Priority.Force`, which likely no longer makes sense with the new set, so it should append every message to the list. Any remaining uses of the old names still need a sweep through the project, because they will fail to compile. A test should confirm that the schedule messages appear only when debug logging is on, and that a zero interval logs at Error and returns the unadjusted time.